Some local names in the IndexFingers code are confusing. The menu category built in the preferences setup is held in a variable called `categoring`, which reads like a typo. In the controller patch, the per-hand ring and pinky caps are read into locals with exactly the same names as the static `ringsMax` and `pinkysMax` fields they come from, so the code has to qualify the fields with `ControllerPatch.` to tell them apart. I want these names cleaned up so the code is easier to read and safer to edit. Mod behaviour and the in-game menu must stay exactly as they are.

The settings setup creates a `MenuCategory` named "IndexFingers" and stores it in `categoring`. It then adds three bool elements (middle finger toggling, moving finger offset, grabbed finger offset) and one float element for the default curl, stepping by 0.01 between 0 and 1. Each element reads its starting value from MelonPreferences and writes changes back to a static field. The variable name is the only problem. I rename it to `category` at its declaration and at all four uses, and I leave every label, colour, default, callback and range alone.

The controller patch has a worse version of the same issue. The locals `ringsMax` and `pinkysMax` share their names with the static `ControllerPatch.ringsMax` and `ControllerPatch.pinkysMax`, and each local is assigned from the field of the same name through `FromHandedness(handedness)`. That only compiles because the right-hand side is fully qualified. If someone later drops the qualifier, or moves a line above the declaration, they could pick up the wrong binding without noticing. I could keep the qualifier and rename nothing, but then the shadowing stays. Renaming the locals to the singular `ringMax` and `pinkyMax` removes it, lets the field reads lose the class prefix, and matches the existing `middleMax` local. The method is probably inside `ControllerPatch`, so the unqualified names should resolve to the statics. I still need to check that nothing else nearby uses those names.

All three `Mathf.Clamp` calls that use the caps need updating. That covers the ring clamp and both branches of the pinky expression, the squared one when `movingFingersEnabled` is set and the plain one otherwise. Nothing about the values changes. A test, or a quick in-game check, should confirm that the menu still shows the same four entries with their saved values, and that ring and pinky curls are still clamped between `defaultMinimum` and the per-hand maximum for each handedness.